In the limit-line collection, the "Clear" notification fires before the list is actually emptied, so listeners still see the old lines. Also, replacing a line through the indexer leaves the old line's change events wired up and ignores the new line's changes. The gauge should track its current lines correctly.

The collection subscribes to each LimitLine's PropertyChanged and forwards changes through Item_PropertyChanged. In OnClear it unhooks the items, calls base.OnClear, and then raises NotifyPropertyChanged("Clear"). OnClear runs before the underlying list is emptied, so a handler that reads the collection still finds every old item. I will keep the unhooking in OnClear, where the items are still there to walk. I will move the notification into an OnClearComplete override, which runs after the list is empty.

Insert and remove already manage subscriptions, but assignment through the indexer does not. CollectionBase routes that through OnSet and OnSetComplete, so the old item stays subscribed and the new one is never hooked. An OnSetComplete override will unhook oldValue and hook newValue, each cast with as LimitLine and null-checked. The Range collection has the same two gaps and gets the same fix.

A test should check that a Clear listener sees Count zero. It should also check that, after replacing an item by index, edits to the old item raise nothing and edits to the new item do.